The time-formatting and elapsed-time helpers in the statistics class are hard to read because they carry odd, numbered local and parameter names such as ellapsedTime1, ellapsedTime0 and startTime1, and one pointless copy of the input. Please tidy these two methods so the names match what they hold. Behaviour and the resulting time strings must stay exactly the same.

Right now timeFormat copies its ellapsedTime parameter into a local, ellapsedTime1, and then works out hour, min, sec and fraction from that copy. The copy does nothing, because the value is a float passed by value and is never changed. getEllapsedTime takes a parameter named startTime1 and stores Time.time minus that value in ellapsedTime0 before returning it. The numbered suffixes suggest versions that differ from each other, but they don't. I'll remove the copy and use the parameter directly in the four calculations, and rename startTime1 and ellapsedTime0 to startTime and ellapsedTime.

The arithmetic doesn't change, so the formatted output should come out identical. One thing to check is that the class has no field called startTime or ellapsedTime. If it does, the new local name would now shadow it inside getEllapsedTime, so I need to confirm that is harmless. Renaming a parameter does not affect callers in C# unless they pass it by name, and I should grep for that. A test should feed in fixed values such as 0, 59.99 and 3725.5, and check that hour, min, sec and fraction are the same as before.